The control tracks how many meter and delay updates are queued but not yet finished, using a counter named dobuffercount and a lock object named dobuffercountlock. The names suggest a count of audio buffers, but the counter also covers volume-meter updates. They also break the underscore convention used by fields such as _lastConnected. Anyone reading the throttling logic has to rely on the doc comment to learn what the number means. I want the counter and its lock to have clear names that describe what they hold, with behaviour left exactly as it is.

The control keeps a volatile int, dobuffercount, and a plain object, dobuffercountlock, for guarding it. Its doc comment says it counts queued meter and delay updates that are not yet finished. The handlers _voipClient_PostVolumeMeter, _voipClient_PreVolumeMeter and _voipClient_BufferedDurationChanged check whether the count is at most 4. If it is, they increment it under the lock and queue a work item on the ThreadPool. The Do* workers decrement it under the lock, but only while it is above zero. That happens after the meter is updated, on the UI thread just before the delay label is written, or when an update is dropped because the control cannot be invoked. The setup path near the event subscription code also resets the count to zero, so work queued for an earlier client does not throttle the new one.

The problem is only the naming. "dobuffercount" reads like a count of buffers, or something tied to the BufferedDurationChanged event alone. In fact it limits every kind of queued UI refresh, including the pre- and post-volume meters. The lowercase, unprefixed style also differs from neighbouring fields like _lastConnected and _overModulationProtection. I'll rename the counter to _pendingUpdates and the lock to _pendingUpdatesLock. That names the concept the doc comment already describes: updates that are still pending. The pairing makes it clear which lock guards which field.

I considered going further. I could replace the lock-and-decrement pattern with Interlocked operations, or tidy the other unprefixed fields such as eventsAttached and lastPlaybackDevice at the same time. I'm keeping this a pure rename. Mixing a concurrency change into a naming change would make it harder to check that the throttling behaves exactly as before. The other fields aren't part of this counter's story, so they can wait for their own change. The doc comment needs its reference to the lock updated, and I'll reflow it slightly. Its meaning stays the same: raised in the handlers, lowered by the workers, always under the lock, never below zero.

Every use has to move together, or the build breaks. The uses are the declarations, the reset during setup, the three increment sites and all the decrement sites. The decrement sites include the UI-thread branches in the delay workers and the "dropped" else-branches. The comparisons stay as they are: the at-most-4 gate and the greater-than-zero guard before decrementing. The volatile modifier and the initial value of zero stay too, so nothing observable changes.

Both fields are private, so callers in other code should be unaffected. It still needs a quick search for string-based references to the old names, such as reflection or diagnostics output, though probably there are none. The other references in the comments that explain why the count is lowered at a particular point can stay as they are, since they speak of "the count" rather than the field name.

For verification, the build must succeed with no leftover references to the old names. Existing behaviour is what a test should pin down. The meters and the delay label should still update while audio flows. Updates beyond the throttle should still be skipped rather than piling up. Re-running setup for a new client should start from a count of zero. If there is a harness that raises the volume and buffered-duration events before the control's handle exists, it should confirm that the count returns to zero once the dropped updates have been processed.